Cancelling a scheduled reconnect can throw, because the reconnect run may have already disposed the cancellation token source that the cancel call is about to cancel. Cancelling a pending reconnect must never fail or throw, even when it happens at the same moment the delayed reconnect finishes.

Right now ReconnectAfterDelayAsync, in its finally block, clears scheduledReconnectCancellation with a CompareExchange and then always disposes its own token source. CancelScheduledReconnect atomically swaps the field to null and calls Cancel on whatever it got back. The race goes like this. CancelScheduledReconnect takes the source out of the field. The reconnect run then reaches its finally block, finds the field already empty and still disposes the source. After that, the pending Cancel call runs on a disposed CancellationTokenSource, which throws ObjectDisposedException.

The fix is to decide ownership from the atomic operations. The finally block disposes the source only when its CompareExchange actually returns its own source, meaning the run removed it itself. If CancelScheduledReconnect took it first, the source stays undisposed. That leaves one undisposed source per cancellation. I accept that because a plain token source with no timer holds nothing that needs releasing. I prefer this to having CancelScheduledReconnect dispose after cancelling, because the running delay still uses the token. A test should schedule a reconnect, cancel it at the same moment the delay completes, and check that no exception escapes and the field ends up null.